The close-order handler in FrmGarmetraAmal, BtnGarmetraAmalClose_Click, still reports its failures through FrmSilaErrorDetails. The rest of the product is moving its failure reporting to FrmVelratoErrorDetails, and other forms are being moved over as part of the same effort. This handler's two failure paths should use the Velrato error-details form too. The dialog should look and behave the same everywhere, and the old "Sila" naming should not survive in this form.

BtnGarmetraAmalClose_Click has two Try/Catch blocks that report failures. One wraps VelratoProductionReceiptService.FindReceipt. The other wraps the later work that may tell the user the production receipt is not yet approved. Each catch calls FrmSilaErrorDetails.ShowFailureWithSeverity with the same Arabic message, the exception, the context string "FrmGarmetraAmal.BtnGarmetraAmalClose_Click", Me, ex.Message, MessageBoxIcon.Error and an empty last argument, then exits the sub. The same FrmGarmetraAmal partial class, in its SaveFatora and SetItemMelsavel methods and its bar-item handlers, and forms such as FrmCrmEditor, FrmFatoraHaraka and the archive forms, are all being switched to FrmVelratoErrorDetails. If this handler stayed on the old name, it would be the odd one out.

I am only changing the receiver to FrmVelratoErrorDetails. The message, context string, icon, arguments and the Exit Sub after each catch stay the same, so control flow does not change. I am not wrapping the call in a helper, because every other call site calls the form directly and I want this one to match. I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same parameter order. I also need to search the project for any FrmSilaErrorDetails left behind, including ShowOpaqueFailure calls. A test should force FindReceipt to throw and confirm the Velrato dialog appears with this context string and that the handler exits early.